In the Android bank popup, the beginner pack can appear more than once when there are fewer HC items than subscriptions. Every subscription placed after the HC items run out gets its own copy. The pack should be listed exactly once, and its position should stay predictable.

The loop interleaves subscription panels from itemDataListAndroidSub with HC panels, using the scAt and hcAt counters. After each subscription it checks whether hcAt equals itemDataListAndroidHC.Count and beginnersPackAvailable is set. If so, it calls AddBeginnersPackItemPanel. The comment says this keeps the pack "added exactly once", but that only holds when one subscription is left after the HC list ends. With two or more left, the condition is true after each of them, so the pack is duplicated and the col counter moves forward for each extra panel.

I'll add a second condition, scAt == itemDataListAndroidSub.Count, so the pack goes only after the final subscription. I'll also loosen the HC check to hcAt >= Count. Moving the pack into a later pass would also work, but it would change where the pack sits relative to the other items. I still need to check the HC side of the loop, which probably adds the pack when subscriptions run out first, so the two paths don't both fire. A test should use an HC list shorter than the subscription list by at least two and check that exactly one beginner pack appears, placed after the last subscription.